Client credentials or app names that contain '&' or '=' break uploads and symbol removal, because those values are put into request query strings and form bodies without full escaping. Any such value should arrive at the server unchanged. The tests should cover this case as well.

Right now ClientLoginTakesVersionFromLibrary is a single Fact. It uses only plain values ("client-id", "client-secret", "Lib"), so it never exercises escaping. EscapeUriStringAndPlusCharacters calls Uri.EscapeUriString and then replaces '+'. That leaves '&' and '=' raw, so a secret like "a&b=c" splits into extra form fields. RemoveSymbols has the same flaw: it puts dbName, appName and appVersion into the query with no escaping at all. I'll switch both to Uri.EscapeDataString. It encodes '&', '=' and '+' together, so the separate '+' replace is no longer needed.

For the test, I'll turn the Fact into a Theory. One row keeps the original values. A second row uses client "other-id", secret "a&b=c" and app "L&b=c". The check on server.Uploads uses the app parameter, not a literal "Lib". The stub server fixture has to accept the new client, so I'll pass a second --client "other-id:a&b=c". The test then pins down that the escaped secret authenticates and the escaped app name is stored as given.